Character motions now get real per-frame updates: gaze, turn, pose and the rest. Each takes a motion "type", and the camera has its own type enum. Both need one shared way to shape a motion's 0..1 progress. "uniform" should run linearly, "humanlike" should ease in and out, and servo-style should ease out. Then characters and the camera move consistently instead of each motion inventing its own curve.

The math class only has static helpers such as the rotation-matrix builder that fills M[2,2] from cr*cp. Nothing maps a motion type to an easing curve. The new partial TCharacter files declare Gaze, Turn, Bow, Look, Pose and Step, and each takes a string type. Their update hooks (UpdateMotion, UpdatePose and the others) will need to turn elapsed fraction into eased progress. The camera uses E_CAMERA_TYPE instead of strings. I'm putting one static Ease(string, float) in TMath so every caller shares the same curves: linear for "uniform", smoothstep t*t*(3-2t) for "humanlike", and quadratic ease-out for everything else. Treating unknown strings as servo avoids failing on unexpected script values.

I clamp t to 0..1 first, so an overshoot on the last frame lands exactly on 1. An E_CAMERA_TYPE overload maps ECT_UNIFORM and ECT_HUMANLIKE to the string form and sends every other value to servo, so the two paths can't drift apart. Tests should check that each type returns 0 at 0 and 1 at 1, that humanlike gives 0.5 at 0.5 and servo gives 0.75 there, and that inputs below 0 or above 1 clamp to the ends.